Interfaces configured as serial ports cannot be opened by the data acquisition engine today; only Modbus TCP connections are supported, and anything else comes back as unavailable. Devices wired over a serial COM port should be usable just like TCP ones.

CreateFieldBus switches on the InterfaceSettings type. It builds a ModbusTCPBus for the Modbus TCP case, sets up the connection to its EndPoint, and returns null for anything else. Null means "this kind of interface can't be opened here", so a serial interface is silently treated as unsupported. What I need is one more case for SerialInterface. It builds a SerialBus from the port's ComName and the interface's ListOfSerialSettings, then opens it before returning it, and I'll update the summary to say which kinds are handled. Keeping the dispatch in this switch matches the existing pattern better than a separate factory.

Open on a serial port can probably throw if the port is missing or already in use. Callers should be checked for how they handle that, since TCP setup may fail differently. The SerialBus constructor and whether ListOfSerialSettings may be null or empty also need a look. A test should pin down that a SerialInterface yields an opened SerialBus and that unknown types still give null.